Three related faults show up in the item editor. When the viewer is zoomed and an item keeps its pixel size, rotating it makes it drift instead of turning around its own centre. The corner points reported for an item's area are offset from where the item is actually drawn. And hit testing can pick an item hidden underneath when siblings with children overlap. The wanted outcome: rotation under zoom keeps the item's centre fixed, the reported corners match the drawn outline, and clicks select the topmost visible item.

In the matrix construction the item is translated to _Area.Location, rotated with RotateAt, and scaled by 1/zoom, prepended so it happens first in local units. That scaling means the item's visual centre in parent coordinates is Location plus Centro divided by the zoom, not Location plus Centro. The pivot passed to RotateAt is currently Location + Centro. So at any zoom other than 1 the pivot is off-centre and the item swings around. I'll divide Centro.X by ZoomX and Centro.Y by ZoomY for the pivot rather than rescaling Centro itself, because Centro is probably used elsewhere in local units.

The corner-points property feeds PuntoObjetoAPixel with X, Y, X+Ancho and so on. That function probably maps local object coordinates through the same matrix, which already includes the translation to the location. If so, X and Y are applied twice, which explains the offset outline. The corners should be the local rectangle from (0,0) to (Ancho,Alto). I still need to check other callers of PuntoObjetoAPixel for the same double offset.

DescendientesZInverso currently lists every child's descendants first and then unions in all the children. With two overlapping siblings, the lower sibling's children come before the upper sibling itself, even though the upper sibling is drawn over them. Hit testing therefore returns the wrong item. The order should be built per child, highest Z first: that child's descendants, then the child. Union still removes duplicates.

Tests should cover three things. Rotating an item at zoom 2 must leave its pixel centre unchanged. The corners of an item placed away from the origin must start at its drawn pixel location. With two overlapping siblings that both have children, a hit must return the upper sibling over the lower one's children.